The inventory UI tests call the panels' handler methods directly, such as LockerCardElement.OnClick and CardInfoPanel.OnButtonClicked. This skips what a player actually meets: a button that is hidden or not interactable can still be "clicked". The tests also ignore any exception whose text lacks certain class names, so real errors can go unnoticed. The tests should press buttons the way a tap does. They should fail on any exception the engine loop records. Then they show real player behaviour and catch regressions anywhere in the scene.

Today the inventory tests drive the UI by calling handler methods. They open a card with element.OnClick() and craft with info.OnButtonClicked(). That works even when the button is inactive or not interactable, so the tests cannot catch a button that is wrongly disabled or not wired to its handler. Errors are checked through InventoryErrors. It joins the EngineLoop.Exceptions whose text mentions "Inventory", "LockerCard", "CardInfo", "CardUpgrade", "TacticalCard" or "ContractElement", and asserts the result is empty. Anything thrown by other classes passes silently, and the keyword list has to be kept in sync by hand.

The club tests are moving to a shared Click helper in ClubTests. It takes any Component, gets its Button and calls OnPointerClick. That goes through Unity's own checks, so a tap on an inactive or non-interactable button does nothing. The inventory tests should reuse ClubTests.Click rather than copy it, which is why it is internal static. The LockerCardElement itself is passed, so it probably carries a Button on the same GameObject; I still need to confirm that. If it doesn't, GetComponent returns null and the test throws at once, which is an acceptable way to fail.

With real clicks, the crafting test now also covers the button wiring. The existing assertion that info.Button is active and interactable gains weight, because the click only fires if that holds. I am dropping InventoryErrors in favour of Assert.Empty(EngineLoop.Exceptions), the same as the club tests. The risk is that an unrelated screen in the scene throws and fails these tests. That is the point: such errors should surface rather than be filtered. If one shows up, I fix its cause rather than bring the filter back.